Our generic web view always keeps the platform's default user agent, and it always pops an alert when a page fails to load. Some callers need to opt out of one or both: a custom user agent, or failing quietly. Existing callers must keep today's behaviour.

Today GenericWebViewViewModel takes a source, a title and an optional didKickOffFromFTUE flag, and exposes Source, Title and DidKickOffFromFTUE. It carries nothing about the user agent or about error handling. So whatever renders it, probably a page or renderer, has no way to vary either per caller. I'll add two read-only properties, UseDefaultUserAgent and ShowErrorAlert. They come in as optional constructor parameters that default to true, so every existing call site compiles and behaves as before. I prefer optional parameters to a separate options object or new overloads. That matches how didKickOffFromFTUE is already passed, and it keeps the change small.

The view model only records the choices. The code that builds the web view and handles load errors still needs a look, and probably a change, so that it reads these flags. It should skip setting the default user agent when the first is false and suppress the alert when the second is false. Callers that want the new behaviour must pass the arguments. Tests should pin down that both properties default to true and that the passed values come through unchanged.